In the lightning storm's strike handling, the locals used to pick a random collider on an Icarus-side target are named `values` and `final`. These names say nothing about what they hold. They should describe their contents so the targeting logic reads clearly and is easier to maintain, with behaviour unchanged.

When a strike's side is Allegiance.Icarus, the code collects every Collider component under the struck object with GetComponentsInChildren. It picks one at random with Random.Range over the array length and sets boltSpawn.defaultTarget to that component's transform. Otherwise the target is strike.me. The array is called `values` and the chosen element `final`. `values` is generic, and `final` reads like a keyword from other languages and hides that it is the struck collider. I'll rename them to `colliders` and `struck`. I'm choosing names over restructuring or adding a helper, because the logic itself is fine and this is purely about readability. The same cleanup is happening elsewhere, for example LightningArc's `r` becomes `trailRenderer`.

The existing comment notes that an object with no colliders makes the index throw on an empty array. I'm keeping that behaviour as is; it stays documented and is outside this rename. No new tests are needed. The change is done once the file compiles and strike targeting behaves the same for Icarus and non-Icarus sides.